When a user moves from the registration form to the verification step, goes back, changes their details and continues again, the verification screen still shows the details from the first attempt. It should always reflect the data just entered. Returning to the form should also never leave the verification screen visible on top of it, even when the screen that was active is not known.

The method that opens the verification step looks up RegisterVerificationFragment by TAG. It creates the fragment with registerModel only when none exists. Otherwise it just calls Show, so the fragment keeps the model it was first built with, which is the stale data users see. I will keep the lookup. When a fragment already exists, I remove it and add a fresh NewInstance(registerModel) under the same TAG in the same transaction. Because the model is only passed at creation, that is the smallest way to guarantee current data. The cost is that anything typed into the old verification screen, such as a partly entered code, is lost. That seems right once the underlying details have changed. I will also update the comment above that branch.

The other method, which shows a different fragment, hides only activeFragment. If activeFragment is null, probably after the activity is recreated because it is a plain field, the verification fragment stays visible over the form. I will fall back to finding the verification fragment by TAG. I will skip the hide when that fragment is the one being shown. Tests should check that after back, edit and forward the verification screen shows the new model. They should check that only one fragment exists under that TAG, and that the verification fragment is hidden even when activeFragment starts out null.